The admin pages that manage site ads, logs, templates and registration text are hard to read. Their local variables carry vague or leftover names such as myDataRow, tempVar, va, Tab, flag and uid. They also make redundant .ToString() calls on values that are already strings. A pure readability cleanup is wanted, so later maintenance is easier. Behaviour must stay exactly the same.

In the ad edit page, the record is loaded into a DataRow called myDataRow. Nothing about that name says it holds a SiteAd row, so I'll call it adRow. The update handler declares updateValues, fills a second array tempVar, then assigns tempVar to updateValues. That indirection adds nothing, so I can initialise updateValues directly with the same four-element rows for Ad_Title, Ad_Text and SiteLanguage. AdTitle.Text and AdContent.Value are strings already, so their .ToString() calls are noise. Dropping them only matters if either value could be null. ToString() on null would have thrown, while the bare value would pass null into db.Update, and I'd rather not assume how Update treats a null. A TextBox's Text doesn't return null, and AdContent.Value probably doesn't either, but that's worth a look. Column names, SQL types, lengths and the WHERE clause all stay as they are.

The same cleanup applies to the sibling admin pages. In the add-ad page va becomes adValues. In the ad list Notice/Article names become ad names, and in the log page Tab, flag, uid and dt get names that say what they are. In the template page the misspelled templateFolde and MangerName get fixed. I'm leaving PostMangerName alone, since it is probably a control ID referenced from markup. These are renames, dropped .ToString() calls and one collapsed temporary only, so a test should confirm that editing and saving an ad still loads and persists the same title, text and language as before.